Three touch gestures in the input handling misbehave. A swipe direction from an earlier gesture can still be set when a new touch begins. An edge move sometimes fails to commit even though the tower has fully turned and the dot sits in the confirmation holder. A double tap can be missed, or wrongly accepted, depending on where the finger ends up rather than where it landed. Each gesture should be judged only on the current touch.

Two of three small input bugs share one cause: state or values that don't belong to the current touch leak into the decision. When a touch begins, the code resets the start positions and the group start tile, but it leaves SwipeDirection alone. A new gesture can therefore inherit the previous swipe direction. I'll set it to SwipeDirections.Idle at TouchPhase.Began, next to ResetStartMousePositions. For the edge commit, the check compares Tower.transform.eulerAngles.y to edgePerspective.y with exact float equality. TurnTower reaches the full angle at percentage 1, but eulerAngles is read back from the quaternion and can be off by float error, so an exact match can fail. Mathf.Approximately tolerates that error while still requiring the full angle. Snapping the rotation to the target would also work, but it touches animation code for a comparison problem. The comment needs rewriting to match.

For the double tap, the first tap stores doubleTapPosition from mouseStartPosition. The second tap, however, is measured with mouseCurrentPosition, which tracks where the finger is now. Both taps should use the start position, so a little drift during the second tap doesn't move it outside the 130 radius. Tests should cover these cases: a new touch begins with the swipe reset to Idle; an edge commits when the yaw differs from edgePerspective.y only by float error, but not at a partial angle; and a second tap that lands within 130 counts as a double tap even if the finger drifts before lifting.